When a client breaks off in the middle of sending a message, or a `MessageReceived` handler throws, the pipe server discards the instance it has just opened for the next client. A client connecting at that moment is lost. One bad connection should not disturb the next.

Today the loop does everything in one try. It waits for a connection, hands the connected instance to `connected`, and points `pipe` at a fresh instance from `NewPipe()` so the next client can connect before this one closes. It then reads the message and raises `MessageReceived`. The single catch disposes `pipe` and makes another one. That is only right when the failure is in `WaitForConnectionAsync`. If the read or the handler throws, `pipe` already refers to the new listener. So the catch throws that listener away and replaces it, and a client that connected to it in between is dropped.

I will split the work. A failed wait keeps the current recovery, followed by `continue`. The handoff to a new instance and the read then move after that try. The read and the handler call get their own catch, which ignores the error and never touches `pipe`. `connected` is still disposed at the end of the iteration through `await using`. A cancelled read now simply ends the iteration. I still need to check whether the loop condition honours `_stop`.

A test should do two things. First, start a client that disconnects partway through a write, or register a handler that throws. Then start a second client right after, and check that its message still arrives.